When the garment's playlist still holds an entry whose design is no longer in the local catalogue, the playlist page has no row for it, and the page falls out of step with the device. The wrong row is highlighted as playing. Previous and next wrap at the wrong point or jump to the wrong entry. Dragging a row can move a different entry on the device. The averaged colour content can come out as not-a-number. Rows should track the device's playlist even when some entries have no row, and next should step through such entries like any other.

Today the page treats an index into `_designList` and an index into the device's playlist table as the same thing. That only holds while every playlist entry has a known design. The rows leave out entries whose design is unknown, so once one is missing, every row after it sits one place lower than its device index. `BLEDevice_CurrentlyPlayingFileChangeEvent` indexes `_designList` directly with `e.LastIndex` and `e.NewIndex`. Previous and next wrap against `_designList.Count` and scroll to `_designList[selectedIndex]`. The tap handler bounds `CurrentlyPlaying` by the row count. All of these pick the wrong row, or none, and next wraps to 0 too early, so it never reaches the tail entries.

I don't want to renumber or pad the rows. The device playlist is the source of truth, so I'll map from device index to row. A small helper that takes a playlist index and returns the row whose `PlaylistTableInfo` is the same object as that playlist entry covers every caller. It matches by reference, not by equality, because two entries can share a design, as in the Ember, Sunrise, Ember case. It returns null for -1, for anything past the playlist table, and for entries with no row. Each caller then just skips the highlight or the scroll. Playback itself still goes to the device with the raw playlist index, so next and previous wrap on the playlist table's count. Stepping onto an entry that has no row plays it with nothing highlighted. That is the right outcome: the garment is playing something the page can't show.

Reordering has the reverse problem. The drop position is a row index, but the move is sent as a device index. I'll anchor on the row now directly above. I take that row's entry index in the playlist. If it sits before the moved entry's current index, the entry is moving up and lands just after it. Otherwise the entry is moving down, and the anchor's index is the target, because removing the entry shifts the anchor down one. A drop at row 0 keeps target 0. The existing "differs from current index" check still skips no-op moves.

Two smaller faults surfaced in the same path. First, when every entry lacks a design, `totalDuration` is 0 and the three average divisions produce NaN. I'll leave the averages at 0 in that case. Second, the edit-playlist failure path shows the alert and returns without re-attaching `DesignListView_ItemTapped`. The handler is probably detached earlier in that method, and without re-attaching it taps stop working after one failed edit, so I'll re-subscribe before the return.

This relies on `CurrentlyPlaying` being a true playlist index. The notification handler in the device class currently stores `FileIndex` whatever the command. It should report -1 unless the state is playing a playlist, which matches what happens on connect. The playlist read also uses the file table's byte count where it should use the playlist table's, so that needs fixing alongside.

A UI test should build a three-entry playlist, delete the middle design from the local database, and reconnect. Then it should check four things: there are two rows with the last one highlighted; next wraps to the first row; next again clears every highlight, because it is playing the entry that has no row; and a third next highlights the last row. That exercises the wrap against the playlist count and the lookup from device index to row. A reorder case with a rowless entry between the source and the target would be worth adding too.